Offline firmware updates over USB sometimes fail or report errors wrongly. A reply that arrives quickly can be thrown away, which causes pointless retries or timeouts. An update that succeeds on its last retry still shows the "update error" box. The error state also does not show whether the whole update actually finished. Update results and error reporting should be reliable.

In the retry loop, the code calls SenderPackToUsart first and only then sets UpdateRecData to null before polling it. If the device answers before that reset runs, the valid reply is erased. The poll then sees nothing, and the code retries or gives up. Clearing UpdateRecData before sending fixes this ordering race, so any reply that arrives after the send is kept. After the loop, the check `retry == maxRetry` alone decides whether the "ContentUpdateErr" message is shown. When the compare succeeds on the final attempt, retry can equal maxRetry even though CompareOK is true, and the user gets an error for a good update. The condition needs to include CompareOK == false as well. The function's return of CompareOK stays the same.

For the overall status, I set IsUpdateErr to true when an update starts, next to the StopUpgrade reset. I clear it only at the point that marks completion, after fileStream_bf's leading bytes are set to 0xff. An aborted or failed run then leaves the flag set. I still need to check how other code reads IsUpdateErr, and whether every exception path skips the clearing step. Tests should cover a fast reply, success on the final retry, and an interrupted update.